The code is cluttered with casts that add nothing, such as casting an environment to JmqiEnvironment when it is passed to the RfpCAUT constructor. They make the sources harder to read and review. The goal is to drop these casts without changing any behaviour.

When the connection-authentication segment is built, an RfpCAUT is constructed from the TSH's buffer, placed just past the TSH header. env is cast to JmqiEnvironment at that call. Other places have the same kind of noise: (object) on trace arguments and (byte) on every element of the eyecatcher arrays. I want the call to read plainly. This fits the same cleanup elsewhere, where the trace calls and byte tables lose their casts.

The cast is a no-op only if env's static type is already JmqiEnvironment or assignable to it, so I still need to confirm that declaration. If env were a wider type, dropping the cast would fail to compile, which I would notice at once. The quieter risk is overload resolution. I need to check whether RfpCAUT has other constructors that a more specific static type of env could pick instead. The main check is that the build stays clean. A test should confirm that the CAUT structure is still written at the same offset, with the same eyecatcher and auth type.